When a want-simulator file that has no influence section is loaded and saved again, the output should keep its original six-section layout. Today it can come back with influence data the file never had, which changes the file on a plain round trip.

The loader's six-section branch reads lifetime goals, levels, categories, the comment, skills and careers from positions 0 to 5. It never touches m_Influence, so the field keeps whatever it held before: probably a default from the constructor or data from an earlier Load on the same object. Encode seems to pick the layout from whether influence is present. A non-null leftover therefore makes it write the longer layout with an influence section. The fix belongs in the loader, not in Encode. Clearing m_Influence to null in the six-section branch says plainly that this file has no influence, and Encode then writes it back as it came in. The other branch should still set the field from the file, though that needs a check.

The test loads a small six-section document into a fresh WANTSIM. It checks that the comment "six" survives Again, which pins down comment positions in that layout. It also checks that the saved bytes contain no "influence" text.